Single-player mode has no data saying how strong the CPU is in each area or which racket it uses there. We want difficulty to rise steadily as the player moves through the areas, and the CPU's racket to vary by area, so progression feels meaningful.

GameDataParams already holds the game's fixed tables, such as MAX_HOLE_NUM, PLAY_HOLE_NUM and RACKET_UNLOCK_NEED_NUM. It has nothing per area for single play, so that is where I'll add two static readonly tables: one for CPU strength per area and one for the CPU's racket number per area. I'll build the strength table from the CpuArtificialIntelligence.AiStrength enum, with each block of five areas sharing a level. That is i / 5 cast back to AiStrength. Its length is tied to 5 × (int)GIVE_UP_NOW, so the highest value used is the step just below GIVE_UP_NOW, and GIVE_UP_NOW itself is never handed to the CPU. The racket table is simply 0 to 44. I'll generate both with LINQ, which means adding a using for System.Linq. A hand-typed literal list would be long and would drift whenever the enum changes.

One edge case needs a look. The strength table's length depends on GIVE_UP_NOW's numeric value, and the racket table has a fixed 45 entries. These only line up if that value is 9, so I'll check the enum. Callers should index both tables by area and guard against an area past the end. I also need to confirm that racket numbers up to 44 exist. A test should pin down that strength[i] equals i / 5, that the last strength is below GIVE_UP_NOW, and that racket[i] equals i.